The app can read the server list (ServerList.xml) and the SQL-to-.NET type mapping (Config.xml), but it has no way to save edits to either. Users want to add, change and delete entries in a grid window and have them written back. Updated type mappings should take effect at once, without a restart. Separately, SQL types whose mapped name starts with "Byte", such as byte arrays, are all collapsed to plain "byte". That loses the array part.

Right now this class can load either XML file into a DataTable through GetDt, and it caches the type mapping in TypeDic. Nothing writes a table back. I'll add a static SaveDt(xmlName, dt) that picks the content builder from the file name. For "ServerList" that is ForServerList, with a `<server>` template carrying Address, Alias, Id and Pwd placeholders. For any other name it is ForConfig, with a `<type>` template carrying SqlTypeName, SQLDefaultValue, NetDefaultValue and NetTypeName. It hands the table to the builder and writes the result with IOUtility.WriteFile. It then sets TypeDic to null so the mapping is probably rebuilt on the next lookup; that needs confirming. Reusing the existing BulidXmlContent builders is simpler than serializing the DataTable with its own XML writer. It also keeps the file layout that GetDt already expects.

Rows the user deleted in the grid still sit in the table with a Deleted state. I need to check that the builder skips them and picks up added rows. A test should check both, and also that saving an untouched file gives back the same rows and leaves TypeDic null. In the type-name formatter, a type starting with "Byte" will keep its suffix, with "Byte" replaced by "byte". So "Byte[]" becomes "byte[]" instead of "byte".